The phase noise measurement's settings block needs to be moved onto the shared cell framework's current naming, as the spurious measurement is being moved. Its increment policies, quantize mode, save-subset flag, unit and rounding choices, and the change reason it watches for averaging should all use the framework's present names. Every setting must keep its range, default and step sizes, with entered values still snapped to whole steps. The measurement's optimization should also default to dynamic range instead of normal. Averaging enable and count must still reach both traces whenever either value changes.

Today the phase noise settings set up their numeric cells with two increment policy sets, Keypad and UpDown, each using IncrPolicy.SetValue. Carrier threshold (-170 to 50, default -20) and averaging count (integer, 2 to 100, default 10) step by 1 and 10. Spur excursion (1 to 60, default 10) steps by 0.1 and 1. Carrier threshold quantizes with ToKeypadStep. The five user settings join the CurrentRetrievable save subset. Spur excursion displays as UnitsType.Frequency with ScientificNotation rounding to one digit. Update copies averaging onto the traces when either averaging cell reports ChangeReason.Present.

These names belong to the older framework vocabulary. The spurious code moving in step with this block now uses IncrementPolicySet.Fine and Coarse, UnitsType.Hz, dBm and dB, and RoundMode.Significant. Its reference power pairs Fine with 1 and Coarse with 10, so I map the old keypad step to Fine and the old up/down step to Coarse, keeping every size. SetValue becomes IncrFixed. I keep the explicit policy-plus-size pair per set rather than switching to the InitFixedIncrementPolicy shorthand the spurious code uses. That keeps the edit a direct rename and leaves the sizes plainly visible next to the comments that describe them.

Quantization moves from ToKeypadStep to Always. The comment promises that an entry such as -20.4 is held as a whole-unit value. I need to check that Always snaps to the fine step of 1 and not the coarse step of 10, or carrier threshold would jump in tens. For saving, I map CurrentRetrievable to SaveSubset.ApplicationSetup. The spurious settings use SavedSetup instead, so I should confirm ApplicationSetup really is the subset that replaces the current-retrievable one. Otherwise these settings could silently stop being restored.

Spur excursion's display moves to UnitsType.Hz with Significant rounding at one digit, matching how spurious frequency results now declare their units. The optimization enum default changes from Normal to DynamicRange for both the value and the reset value. The enum member has to exist under that name, and anything that assumed Normal as the starting state, such as acquisition setup or a help string, probably needs a look.

In Update, averaging goes from Present to ChangeReason.ValueChanged. The averaging cells are unused in the frequency block and are pushed to the traces by hand, so the trigger must fire on real edits. One edge case is a recall or preset that restores the same values already held. With ValueChanged, the traces would then not be rewritten, so I should check that the trace processing and count are saved and restored by themselves, or that a preset always reports a change. The block still reads both cells together, so changing either one rewrites both traces.

Tests should pin down the following. Carrier threshold's range and default hold, a fine step moves it by 1 and a coarse step by 10, and -20.4 is stored as a whole value. Spur excursion steps by 0.1 and 1 and keeps its 1 to 60 range. Averaging count stays integer within 2 to 100. Carrier threshold, track carrier frequency, spur excursion, averaging enable and averaging count all belong to the new save subset and survive a save and recall. Optimization defaults to DynamicRange. Toggling averaging enable, or changing averaging count alone, updates processing and count on both traces.